When a report configuration is saved on the report customize screen, the report-number dropdown fills up with duplicate entries, and the saved report no longer appears selected. After saving, the list should hold each report once, plus the new-report entry, and the saved report should stay selected with its grid shown.

CmbRepNoListUpdate repopulates CmbRepNo from SELECT DISTINCT ReportNo,ReportName FROM ReportConfig ORDER BY ReportNo. It adds items without clearing the ones already there. The save handler calls it again after writing, so each save appends a second copy of every report. The test expects exactly "1：標準請求書", "2：標準納品書", "3：簡易請求書" and "9999：(新規作成)". That "9999" entry is probably appended elsewhere in the same routine and still needs a check. I'll clear the Items collection at the top of the routine. Rebuilding from the database is better than comparing against the existing items, because a renamed report has to replace its old text anyway.

Rebuilding the list also loses the current selection. So right after the refresh I set SelectedItem to sRepNo & "：" & TxtRepName.Text, which is the same format the items use, and only then call GridUpdate so the grid matches. Setting the selection may trigger a SelectedIndexChanged handler, and whether that conflicts with GridUpdate still needs a look. The test should pin down the exact item list after a save, that layouts.Text is "3：簡易請求書" with nothing selected by hand, and that the grid rows still match.